When an update check fails, the app behaves as though it succeeded. The updater window still says everything is up to date, and the status returns to "None". Users are told they are current when the check never finished. Failed checks should show a failure window and leave the status marked as errored, so the problem stays visible.

Right now this service runs the database and CircuitTools checks and adds each result to `results` only when it has no error and something to do. In the nothing-to-offer path it builds the `UpdaterWindow` with `UpToDate = true`. At the end it calls `SetStatus("None")`. So an errored result gets dropped from `results` and then reported as "up to date", and the status gets cleared. I'll compute `hasError` once from both results using null-safe `HasError` checks, since either result can be null. That one flag drives `UpToDate = !hasError` and the final status, "Errored" or "None". I'm setting the status after the settings assignment so nothing later overwrites it.

The sibling update services need the same treatment. Both should leave an "Errored" status alone instead of resetting it. Both should also set `UpToDate` from the result's error. A test should fail one check and assert two things: the window is not marked up to date, and the status ends as "Errored". It should also confirm that a clean run with nothing to do still ends at "None".